The lift-based recommenders in RecommenderSystem.Algorithms can recommend items the user already owns, because those items can score highly against the user's other items. Recommendations should only contain items the user does not yet have. Otherwise the top slots are wasted and precision drops.

In both recommendation methods in this file, I fill dItemLift by looping over the user's items and scoring related items. I then sort it with OrderByDescending and take the top entries into lRecommendations. Nothing stops an owned item from getting a score. Two things the user has usually co-occur, so those items often lift each other to the top. I could skip owned items inside the scoring loop. That means a membership check on every pair, though. It is simpler and cheaper to drop the owned IDs once, after the loops and before the sort, by calling Remove for each item in u.Items. Remove on a missing key is harmless, so items that never got a score need no special case.

Both methods need the same fix. The other recommender classes should also get the same treatment so behaviour stays consistent. A user who owns every scored item should get an empty list. A test should check that no ID from u.Items ever appears in the returned list. It should also check that the list can still fill up from unowned items.